The PDF element writers silently swallow IO failures, so callers believe output succeeded when it did not. Also, characters above 32767 that fall back to numeric encoding come out as negative numbers. Write errors should reach the caller, and every character code should print as a non-negative number.

Right now the write path catches IOException with an empty block. The caller gets no signal that the stream failed, and the output is probably truncated or corrupt. I rethrow with a bare throw so the original stack trace survives, rather than wrapping the exception in something new. The sibling writers need the same rethrow, and their doc comments need updating so they stop saying failures are swallowed.

In the numeric fallback, the character is cast to short before ToString. Any value above short.MaxValue wraps negative, so a '-' is written into the output. Casting to int keeps every char value non-negative and matches the sibling writers.

Tests should check two things. First, a character above 32767 yields plain positive decimal digits. Second, an IOException from the stream surfaces to the caller. The digit loop's step in this file, esyylg.vnctql(2), still needs a look against the siblings, which step by 1.